Callers of LorrovexIndexCatalogSidecar.TryPersistIndexes each pass a different, call-site-specific flag (replaceFullCatalog, skipFlush, bumpCatalogRevision, liveAfterCompact). That makes it hard to see whether a given index sidecar write is flushed. Callers should instead state the one thing they care about: whether the write must be durable.

Today TryPersistIndexes takes several optional flags, and each caller sets a different one. The commit protocol's commit and checkpoint paths pass replaceFullCatalog: true. The open pipeline passes bumpCatalogRevision: true after replay or reload. Compaction passes liveAfterCompact: true. The index kernel's full rebuild passes skipFlush: true, and its comment notes that durability then depends on a later flush. These flags name where the call comes from, not what the write guarantees. Only skipFlush plainly affects flushing, so for the others a reader can't tell whether the sidecar is flushed.

I'm collapsing these into a single durable parameter. The kernel rebuild keeps its current behaviour with durable: false, and every other caller passes durable: true. The signature of TryPersistIndexes changes in its own file, so I still need to check there whether replacing the full catalog or bumping the catalog revision now happens unconditionally or has been dropped. It also needs a look whether callers not covered here used other flags. A test should show that durable: true writes flush, that durable: false writes don't, and that after a commit the sidecar reloads correctly.